Our Unity code base has redundant `as` casts on the results of `Instantiate` calls and similar APIs that already return the right type. They add noise, hide the real return types, and trigger IDE/analyzer warnings. Remove these needless casts across the project without changing behaviour.

In UICameraPresenter, each prefab is instantiated with Instantiate(prefab) and then cast with `as GameObject`. Each uiStatebox.buttonPrefab is instantiated and cast with `as Button`. Unity's generic Instantiate<T>(T original) returns T. Given that each argument has a concrete type, the compiler probably already picks the generic overload, so these casts convert a value to its own type. I'll confirm the declared type of `prefabs` rather than assume it is GameObject, because the `as` only does something if the non-generic Object overload is chosen. In that case dropping the cast would be a compile error, not a silent behaviour change.

I'm applying the same cleanup to the other Instantiate call sites and to FindGameObjectsWithTag, where GameObject[] already converts to UnityEngine.Object[]. I'll also check the remaining cast sites in the files I'm touching. There's no new logic here, so no new test is needed. A clean compile plus the existing UI flows spawning buttons and items as before is enough.